Two things go wrong when converting C++ classes to Java. A class that declares an overloaded `operator[]` keeps an unconvertible "operator[]" method in the Java output, and uses such as `a[1]` do not become a method call. `int& operator[](int i)` should become `public int get(int i);`, and `a[1]` should become `a.get(1)`, matching how other operators already map to named methods. Also, when a class has overloads of the same name, such as `f(int)` and `f(double)`, each out-of-class definition should land in its own declaration's place and keep that declaration's access, whatever order the definitions come in.

In the declaration rewrite, an operator is renamed only when `OperatorMethods.FromMemberName` returns an overload. For `operator[]` it probably returns nothing, so the line keeps "operator[]". I'll also treat the line as an overload when `_g507.IsIndexerOperator(line)` holds, and name the method "get". That means `overload` can be null inside the branch, so the method name and the `OpExplicitCast` check have to go through null-conditional access. For a cast operator, I'll take the target type from the text between "operator" and the open paren in the line, instead of slicing `name`. Once the line is rebuilt, the existing code leaves `open` pointing into the old text, yet `ConvertDeclaredType` searches back from `Math.Max(open, 0)`. I'll recompute `open` as `operatorIndex` plus the cast prefix plus the new name's length. Declarations are only half the job: uses must also call `get`. So the conversion context should register an indexer for a method declaration that `IsIndexerOperator` accepts, trimming the `&` from the indexer declaration.

`MoveImplementation` matches the first later line containing "Class::name(" that `_g822` accepts. With overloads, the first `P::f(` found may belong to the other overload. That definition then replaces the wrong declaration and picks up its access modifier. Matching on name alone cannot tell overloads apart, so I'll also require that `_g507.GetParameterTypeNames` of the declaration and the candidate definition agree under `ParameterTypesMatch`. Comparing parameter types rather than parameter names is deliberate, because a definition may name its parameters differently from its declaration.

For tests, I'll add `int& operator[](int i)` to the existing operator test. It should check for `public int get(int i);` and that `(int)a + a[1]` becomes `a.toInt() + a.get(1)`, so the cast rewrite is checked again too. A second test declares `f(int)` public and `f(double)` private, defines them in reverse order, and checks that each keeps its own access.